The object and tips service quietly papers over caller mistakes. A null tips definition or tips object is ignored, and a warning prefab without a usable label still returns. Releasing an object of a kind with no pool destroys it instead. A null parent leaves a pooled object unparented. These silent fallbacks hide wiring errors. Misuse should surface as an immediate error at the call site so it gets fixed.

Right now `UpdateTipsData` returns early when either argument is null. The warning-message path only sets `labelMessage.text` when the `WarnMessage` component and its label both exist. `ReleaseObject` looks up the recycler with `TryGetValue` and falls back to `Object.Destroy` for kinds without a pool. The get-object path parents the recycled object only when `parent` is non-null. Every one of these turns a configuration or calling bug into quiet, odd behaviour. A tip never updates, a warning shows no text, a pooled kind that was never registered gets destroyed instead of recycled, or an object lands at the scene root. Nothing points back to the cause. The same tolerance is probably being stripped elsewhere too, such as the null-key checks in the material service and the `GFieldController.Instance` fallback, so this fits that direction.

I'll drop the guards so the code states its preconditions directly. A missing pool then throws from the dictionary indexer. A null parent, definition, tips object or component throws a null reference. I'm not adding explicit argument checks with custom messages, because the plain failure is enough to locate the bug and keeps the code short. The doc comment that promises destruction for unpooled kinds has to go. Callers that relied on passing a null parent or releasing unpooled objects still need a look. Tests should pin down that releasing an unregistered kind throws and no longer destroys, and that a null parent or null tips argument throws instead of being skipped.